The session schedule view crashes or misbehaves in several situations. With a current day set and no session matching, whether because of a search filter or an empty day, building the list or changing the day throws instead of showing an empty list. Poster mode never keeps a grouped list, so it is rebuilt on every read and is not grouped by day. Reading the current day gives the first group's date instead of the value that was set. A session whose end is not after its start can stall the next-session scan. All of these should be handled cleanly.

The `SessionsGrouped` getter builds the grouped list lazily and caches it in `sessionsGrouped`. The poster branch only fills `SessionsFiltered` and never assigns the cache, so each read runs the query again. Depending on what the getter returns, poster mode probably also hands back nothing grouped. The other branch groups by `StartDateTime.DayOfWeek`. When `CurrentDay` is set, it then indexes `sessionsGrouped[0]` to walk each room's sessions. If the filter leaves no sessions, that index throws.

`GetCurrentSessions` has the same weak spot. It calls `First()` on the day grouping, which throws when nothing matches. The `CurrentDay` setter calls `RemoveAt(0)` on the grouped collection and inserts that result, so it fails whenever the list is empty or the query matches nothing. The getter is odd as well. Once the list exists, it returns `SessionsGrouped[0].Key.Date` instead of the stored `currentDay`. A day that was set is therefore not read back, an empty list throws, and the getter triggers a full list build just to read a property. That build itself reads `CurrentDay`. I want the getter to return `currentDay` and nothing else.

For the crashes I prefer guarding over restructuring. The building branch only does the per-room walk when `sessionsGrouped.Count > 0`. `GetCurrentSessions` switches to `FirstOrDefault` and returns null when no group exists. The setter removes the first group only if there is one, and inserts the new group only if it is not null. I could instead always insert an empty `SessionsGroupingData`, but that would show a header with no sessions under it. Having no group is closer to what the user expects. Callers of `GetCurrentSessions` need to handle null. The setter is the one I am changing, and I still need to check the rest of the project for other callers.

For poster mode, I group `SessionsFiltered` by day of week into the cache, the same way the normal branch does. Then reads hit the cache and the search-invalidation rule (null forces a rebuild) works the same in both modes. I am deliberately not running the current-day room walk in poster mode, because that logic belongs to the normal view.

The next-session scan looks for the first session in the room that starts at or after the current one ends. If a session's `EndDateTime` is not after its `StartDateTime`, the predicate can match that same session again. Depending on the loop's exit test, that probably spins forever or never moves forward. I add the requirement that the candidate starts strictly after the current session's start. Each step then moves forward in time, the loop always terminates, and normal back-to-back sessions behave as before.

Tests should check the following:
- Poster mode with a search filter returns a day-grouped, cached list, and assigning null rebuilds it.
- Normal mode with `CurrentDay` set and a filter that matches nothing returns an empty collection without throwing.
- Setting `CurrentDay` on an empty list does not throw, and it does not insert a group when nothing matches.
- `CurrentDay` reads back exactly the value assigned, whatever the list holds.
- A room that contains a zero-length session finishes the scan.
- A normal sequence of sessions still picks the same next sessions as before.